The public Footer action uses throwaway local names (c1, c2, result, re, re1) that say nothing about what each query loads. Anyone maintaining the footer must read each query to tell the about links from the blog categories or the question list. The locals should get descriptive names, and the rendered footer must stay exactly as it is now.

Footer loads modules 2 and 3. It passes module 2 as the view model and puts module 3 in ViewBag.result2. It then fills three ViewBag entries: resultabout holds up to 6 news items whose category is 3 or whose parent category is 3, resultblog holds up to 6 categories with IdParent 1, and resultquestion holds up to 6 news items tied to category 2 in the same way. The locals c1, c2, result, re and re1 hide those roles, and that is the only problem. The admin Footer has the same result1/result2 pattern, so I'm giving both the same column1/column2 names to keep them consistent.

I'm renaming locals only. The ViewBag keys (result2, resultabout, resultblog, resultquestion) stay the same, because the Razor views probably read them by those string names. Renaming the keys would mean touching the views too, and a missed reference would fail quietly. The queries, filters and Take(6) caps stay untouched, as does the model passed to View. The only check needed is that it still compiles. A rendering test of the footer, if one exists, should give the same ViewBag contents and model before and after, including when a category has more than 6 items.